When I back up the application data and pick a location in the save dialog, the backup files do not end up in the folder I chose. They probably land one level higher. The vault, bot state and DCA sell-level files should sit next to the file I selected.

Right now the button handler calls Path.GetDirectoryName on saveFileDialog1.FileName and passes the result to mCopyifExists. mCopyifExists takes the folder of whatever path it is given, so a folder path gets stripped a second time. Each copy then aims at the parent of the folder the user picked. The simplest fix is to pass the chosen file's full path, so the single directory step happens inside mCopyifExists. I would rather not change mCopyifExists to expect a folder. Other callers probably rely on its current contract, though that still needs a look.

The name backupDir now holds a file path, so I add a comment explaining why. I should check that createFolder still creates the right folder. A selection at a drive root also deserves attention. A test should confirm that the three files appear in the same folder as the chosen file name, not in its parent.